Finding the point at a given distance along a form gives the wrong position when that distance lands on a circular leg. The point drifts away from its true place, and this gets worse depending on which way the arc turns. It should come out at exactly the given distance from the start of the form, for arcs turning either way.

Today, once accumulatedLength reaches formDistance on a circular leg, the code works out the arc length still remaining past the point, which is accumulatedLength minus formDistance. It divides that by the radius and then decides by comparing SourceAngle with TargetAngle: it either subtracts the value from TargetAngle or adds it to SourceAngle. The second case is wrong, because it adds the remaining length to the source angle when it should add the length already covered. The comparison also ignores the arc's Orientation, even though the code already reads orient. Angle wrap-around can break the comparison as well.

I will compute the length covered inside this leg, which is formDistance minus (accumulatedLength minus arc.GetLength()). I will turn it into radians and apply it from SourceAngle, multiplied by orient. I am assuming Orientation casts to ±1, and that needs checking. Tests should cover points at the start, middle and end of arcs in both orientations, including arcs that cross the zero angle.